The Transaction property names in the client don't follow .NET casing conventions. Examples are ESPNumber, ISSN, PMID, ILLNumber and SystemID. The standard-number property is also called ISSN even though it holds ISBNs too. Callers need to use the conventional names so the API reads consistently.

Right now this search setup reads currentRequest.Transaction.ESPNumber. It trims that value into barEditOclcNumber and into the repositoryItemOclcNumber list. It passes Transaction.ISSN through Isxn.CleanIsxn for the ISxN search. The property is named ISSN but stores whichever standard number applies. Elsewhere, the OCLC record copy writes an ISBN into it ahead of the ISSN. So Isxn describes it better, and EspNumber, PubMedId, IllNumber and SystemId follow normal Pascal casing. I'm renaming rather than adding aliases, so there is one name per field and no duplicate accessors to drift apart.

This is a pure rename, so behaviour here should stay identical. The IsNullOrEmpty checks, the Trim calls and the CleanIsxn path are unchanged. Every consumer has to move together: the Z3950 form, the PubMed/Docline code, the WorldCat copy-back and the resubmission checks on IllNumber. I also need to check for remaining references to the old names, including reflection or data-binding strings, which the compiler won't catch. User-facing log text that says "ILLNumber" or "ESPNumber" can stay. A build plus a smoke test that the OCLC and ISxN fields still prefill is enough.